In the wizard step's UpdateUIFromProject, the local variable that holds Project.ProjectDatabase is named ukDatabase. The "uk" prefix has no clear meaning and makes the method harder to read. It should get a plain, descriptive name, and the method's behaviour should stay exactly the same.

UpdateUIFromProject reads Project.ProjectDatabase into a local named ukDatabase. The method returns early when that database is non-null and both the database and the project match m_lastLoadedDatabase and m_lastLoadedProject. Otherwise it records the database and project, clears m_userTables and m_systemTables, and, if the database is non-null, fills them with TableRow entries built from UserTableNames and SystemTableNames. What the "uk" prefix means is unclear, and nothing in the method uses it. It is a naming problem, not a logic one.

I'll rename the local to database and update every use of it: the early-return check, the assignment to m_lastLoadedDatabase, the null check, and both foreach loops. I'm not touching the fields, the comment about keeping the user's selection, or the conditions themselves, so the null-database case and the same-project early return behave as before. The name database needs checking against any field or member that might clash with it in this class. No new test is needed. The existing behaviour around reloading tables only when the project or database changes should still pass unchanged.